Rule compilation and execution meant to run in a separate AppDomain actually run in the calling domain. As a result, the compiled assembly name is read from a domain where it was never stored, and the generated assemblies load into the host domain. Compile and execute should both run in the isolated domain.

Today the compile method builds an AppDomExec, copies m_applicationBase and m_checkUnsafeCode into it, and calls exec.CompileCodeHere() directly. That call runs in the current domain. The method then reads otherDomain.GetData("CurrentAssem"), so the value it wants is probably set in the current domain and not in otherDomain, and a missing entry makes ToString throw. Exec has the same problem: it returns early when assemName is null or empty, and otherwise calls exec.ExecCodeHere() locally.

I'll pass each method to otherDomain.DoCallBack so the work actually happens in that domain, and I'll update the comment to say the compile ran there. This probably needs AppDomExec to be serializable, or its methods to satisfy the CrossAppDomainDelegate shape; that still needs a look, and so does HostInterface being marshalable. A test should check that compiling returns the assembly name without throwing, and that executing runs inside otherDomain.